The CPU-time helper's binding cannot return the unit name. The library writes a name such as "ms" into the caller's buffer, but callers can only pass a single byte. The full name should come back as a string, with no overrun of caller memory.

Right now USB5631_USB5631_AUX_GetCPUTime declares strUnitType as ref SByte. The marshaller therefore hands the native side the address of one byte. The library treats that address as a string buffer and writes the unit name plus its terminator into it. For "ms" that is at least three bytes into a one-byte slot, so it writes past the caller's storage. Managed code only ever sees the first character, which is why the test checks for a bare 'm'. I'm switching the parameter to a StringBuilder. That is the usual way to give a native function a writable char buffer, and callers set the capacity. A plain string won't do, because it is immutable and the library has to write into it. I keep the doubled EntryPoint name as is.

The doc comment now has to say that the caller must give room for the name and its terminator. The test needs a StringBuilder with some spare capacity, and it should assert that the name comes back as the full "ms" next to the unit. The AUTO call and the round-trip call need the same buffer too. In the same test area, USB5631E_DEV_CreateW needs CharSet.Unicode so its string goes over as wide chars. Its handle should be checked for non-zero before it is used.